In the method that posts a job to the scheduler queue, the dictionary being sent has the one-letter name `p`, which hides what it holds. It should be named for what it is, the message body, so readers can follow it. Behaviour must stay exactly as it is.

The method checks that `queuePath` and `name` are present. It then builds a `Dictionary<string, string>` with "name" as the first entry and copies in any caller-supplied `parameters`, rejecting a "name" key with `ArgumentOutOfRangeException`. It sends the dictionary through a `MessageQueue` that uses a `BinaryMessageFormatter`. The local holding all of this is called `p`, which is easy to confuse with `parameters` two lines below. I am renaming it to `body`, since it is the payload of the queued message. This is purely a readability change: the capacity of 5, the order of insertion, the duplicate-key check and the formatter all stay as they are.

Nothing outside the method refers to the local, so no callers need to change. While tidying, I am also dropping the run of empty lines before the closing brace of the other scheduler class. A test need only confirm that a sent message still deserializes to a dictionary containing "name" plus the supplied parameters, and that a "name" key in `parameters` still throws.